Test setup in the FeaturesHandler tests still goes through the fluent `WithScriptId` helper on `StandInDevice`. That helper no longer fits how script ids are stored, which is keyed by feature and a second part that can be null. Tests should set up script ids the same way production code reads them, so fixtures and runtime agree.

Right now `MeterDevice` builds a `StandInDevice` with an EnergyMeter feature and `AutoResetEnergyConsumedEnabled`, then chains `.WithScriptId(FeatureSet.EnergyMeter.FeatureId, scriptId)` onto it before assigning it as the selected device. The script id store on the device is probably the `ScriptIds` dictionary keyed by a tuple of feature id and a nullable second element. The fluent helper hides that key shape, so I'm dropping it from test setup. I'll write the entry directly at `(FeatureSet.EnergyMeter.FeatureId, null)`. The null second part should match what the helper did for a plain feature-level script id, but that still needs a check against how lookups read it.

The constructor call stays as it is and only loses the chained call. The device is then filled in on the next statement, before it becomes `SelectedDevice`, so the order of setup is kept. The same edit is needed wherever `WithScriptId` is still used, for example the EcoFactoryLink luminaire test. Any test that reads the script id back should pin down that the value stored under the null-qualified key is the one the handlers pick up.